The gateway service dispatch methods that forward to Validate wrap the first argument in a redundant cast to object, in many different spellings. This clutters generated-style code and hides which casts matter. The wanted outcome is a consistent cleanup across all gateway services, with identical behavior.

Each dispatcher receives an object[] named args, so args[0] already has static type object. Writing ((object)(args[0])), (Object)args[0] or (System.Object)args[0] is an identity conversion. It does no runtime check and has no effect on which Validate overload the compiler picks. The overload is chosen by the second argument, and the casts there to string or IEnumerable<string> are the ones that matter. I keep those. They select between the Validate(object, string) and Validate(object, IEnumerable<string>) overloads. They also keep the runtime behavior: null passes through, and a value of the wrong type throws InvalidCastException.

Dropping only the first-argument casts is the smallest change that leaves nothing behind. The same pattern appears in the sale event, category cache, schedule, timesheet, item register and payroll category gateways, so I apply it everywhere. Comments near these calls that attribute the overload choice to the object cast probably need a look, so they don't mislead. A test should confirm that each gateway method still reaches the same overload and that a null args[0] still reaches Validate. It should also check that a non-string args[1] still throws.